The player record used for the challenge ranking lists has had its fields renamed, and the game notice screen still reads the old name and portrait fields from `Server_Player.cesuiper`, so it no longer builds. The notice screen should compile again and show the same names and head portraits it showed before. This should match the other screens that read the same player data.

`GameNoticeControler` loops over `Server_Player.cesuiper`. An entry with `level==0` puts its nickname into `FristNameLabel` and bumps `FristIndex`. Other entries go by `SecondIndex`: the first fills `SecondNameLabel` and `FristHeadImage`, and the second fills `ThirdNameLabel` and `SecondHeadImage`. The portrait sprite name is "GameSet_Head" plus the portrait number, with a separate branch when that number is 0. Both the name and the portrait are read through `TruenickName` and `headerPortrait`. The shared player/friend record now exposes these as `playername` and `UserHead`, the same names the challenge-win and friend-item controllers are moving to. So this file is left referencing fields that no longer exist.

The fix is only to swap the field accesses to `playername` and `UserHead` and keep every branch, index and label assignment as it is. I am not adding a compatibility property under the old names, because the other controllers are converging on a single naming. The slightly odd pairing of the second name label with the first head image is outside this rename, so I am leaving it alone. Other places that still use `TruenickName` or `headerPortrait` need a project-wide search. A test should fill `cesuiper` with one level-0 entry and two non-zero entries, one of them with a portrait of 0. It should then check the label texts and the exact sprite names.